The array handle helpers for ServerClass, and the matching ServerMessageClass helpers, carry small readability problems. In Create, the variable that holds the byte size of one native struct is called `count`, so it reads like an element count next to `data.Length`. The element-wise copy loop also casts `Marshal.SizeOf` to int, which it already returns. The code should say plainly what each value means, with behaviour unchanged.

In the Create method, `Marshal.SizeOf<ServerClassData>()` is stored in a local named `count`. That value is passed as the element size to `GLib.Functions.MallocN`, next to `data.Length`, and as both the destination size and the byte count to `Buffer.MemoryCopy`. Calling a byte size "count" right beside the real element count invites misreading, so I rename it to `size`. In the loop that walks the native array and copies each element, `ptr` advances by `(int) Marshal.SizeOf<ServerClassData>()`. `SizeOf<T>` already returns int, so the cast does nothing and I drop it. Adding an int to the pointer works the same without it.

Neither edit changes what runs. The allocation, the per-element raw byte copy (which still shares pointers held inside each struct, as the existing comment notes) and the pointer stepping all stay as they are. The ServerMessageClass helpers have the same pattern, so I apply the same edits there. Other handle files probably repeat it and need a look too. A round-trip test would be enough: create an array from a few managed instances, then read it back and check that each element matches.